Message codes are scattered across several enums. In this class, kicking a lobby member uses OpCodes.LobbyKickMember and sending a friend request uses MessageOpCodes.FriendInviteRequest, while the server and other clients use other enums. This risks mismatched codes. Client and server should share one set of codes so that kick and friend-invite messages reach the right handlers.

LobbyPlayer sends two messages to the master server. The kick builds a packet with the member's name and sends it through MessageHelper.Create cast from OpCodes.LobbyKickMember. The friend invite goes through Msf.Create.Message with MessageOpCodes.FriendInviteRequest. Meanwhile CustomBaseLobby broadcasts kicks using MsgOperationCode.LOBBY_KICK_MEMBER, and ClientFriendsController is moving its handlers to MsgOperationCode. If these enums don't resolve to the same short, a sent kick or invite lands on the wrong handler. I'll point both calls at MsgOperationCode: LOBBY_KICK_MEMBER for the kick and FRIENDS_SEND_REQUEST for the invite. That makes them match the broadcast and the FRIENDS_SEND_REQUEST handler that ClientFriendsController registers.

The payloads and the response callbacks stay the same. Only the code changes. The friend call passes the enum directly to Msf.Create.Message without a cast, so I need to check that an overload accepting it exists. Otherwise it needs a (short) cast like the kick call. A test should check that a kick from LobbyPlayer reaches the server's kick handler and that an invite fires OnFriendRequest on the recipient.